Several bugs in `Force` make results wrong. When a `Force` is copied while not in IS units, the copy of `ConcreteStress`, `Force_C` and `Force_N` holds the already-converted value, so reading it back converts a second time. The tension-only solver decides a solution should be rejected, but `ResolveN` never sees that decision. The step-halving fallback backs off the wrong variables. The neutral-axis computation uses this object's modular ratio instead of the one on the working copy. Copies should keep the raw values, and the solvers should act on the state they check.

The copy constructor in `Force` claims to be a deep copy, but three members, `ConcreteStress`, `Force_C` and `Force_N`, are copied by reading the public property and writing it back. The doc comment already says those getters convert units and the setters store what they are given. So in non-IS mode the copy stores a converted number and converts it again on every read. I'll copy from the backing fields `concreteStress`, `force_C` and `force_N` so the copy holds the raw value, and I'll update the comment to match. I'm leaving the other members as they are: `ConcreteStrain`, `Distance_Z`, `Econc` and the rest are probably plain auto-properties. I should still check that none of them hides a conversion too.

In the tension-only loop, the code rejects the solution when the linear stress profile, extended to the fixture edges, gives a minimum below zero. It sets `Done` and writes `IsResolved = false`, but that is `this.IsResolved`. The comment notes that `ResolveN` checks `temporary.IsResolved`. So the rejection ends the loop and then disappears: the caller sees whatever the working copy already held. Writing `temporary.IsResolved = false` puts the flag where it is read. Changing `ResolveN` to read `this` would be wrong, because the rest of the solve works on `temporary`.

The step-halving block runs when `Math.Min(SX_Max, SX_Min)` is negative after a Newton step. Each pass adds back `XS[k,0]/2^m`, which halves the last step. The Newton step itself subtracts `XS[0,0]` from `TH`, `XS[1,0]` from `SX_Max` and `XS[2,0]` from `SX_Min`. The halving, however, pairs `XS[0,0]` with `SX_Min` and `XS[2,0]` with `SX_Max`. That means it shrinks the angle by a stress correction, `SX_Min` by the angle correction and `SX_Max` by the `SX_Min` correction. The fix is to use the Newton step's pairing. The loop structure stays unchanged: the `m >= 100` cap, the recomputed `Stress` and the increment of `m`.

In the neutral-axis branch, `ComputeNeutralAxis` is called with `temporary.BCoordinates` but with the outer object's `ModularRatio`. Every output there goes through `temporary`, but `Rotation` and `Length` do not. If the working copy's ratio has been changed during the solve, which is probably the case, the axis is built from mixed state. I'll pass `temporary.ModularRatio`. I should check where `temporary` gets its ratio, to confirm the two can really differ.

Edge cases: if a source's backing field is null or zero, copying it directly behaves the same as before in IS mode. Only non-IS mode changes. For the halving, when `XS` is all zero nothing moves either way, and the loop still stops at the cap. I'm not aware of callers that depend on the double-converted copy, but I should look for them, such as places that clone and then read stresses for display.

Tests should cover four things. First, copying a `Force` in non-IS mode gives property values equal to the source's. Second, a tension-only case whose extended profile turns compressive comes back unresolved from `ResolveN`. Third, a case that triggers step halving ends with `TH`, `SX_Max` and `SX_Min` each restored toward its own pre-step value, with non-negative stresses. Fourth, the neutral axis responds to a change in the working copy's modular ratio.